Probing a file with IsFileLocked on a LockFileHelper that already holds that file's lock leaves the file stuck as locked. After the helper unlocks it, other threads still see it locked. Probing must not disturb a lock the helper already owns.

IsFileLocked probes by calling TryLockFile and, if that succeeds, UnLockFile. .NET mutexes are recursive, so when this helper already owns the file's mutex, the WaitOne inside TryLockFile succeeds again and the ownership count goes up. UnLockFile then probably releases once and drops or disposes the entry in m_Mutexe. That leaves the helper's original ownership stranded. The later UnLockFile(configuration) cannot release it, so other threads keep seeing the file as locked. My fix is to check m_Mutexe with PathToKey before probing. If the key is already known, I only call ReleaseMutex once to undo the probe's extra acquisition and leave the entry alone. Unknown files keep the old UnLockFile path.

The abandoned-mutex catch has a similar miscount. WaitOne throws AbandonedMutexException, but the thread already owns the mutex at that point. Going round the loop for another WaitOne acquires it a second time. I now set lockFile to true and break in the catch, so ownership stays at one, and I fix the comment to match. The test should lock a sqlite file through the helper, probe it with IsFileLocked, unlock it, and then check from another thread that the file is free.